In the work order search, reference codes of type TIME do not show their value. A work order can carry a "Start time" reference code, but when it is found by date its time is not shown in the results, while text and lookup reference codes (such as Color and Note) are. Users need the stored time to appear in that reference code's column, in a readable time format, like any other reference code.

The work order search already shows reference codes as extra columns. The existing test covers two cases on work order A1: a lookup code (R1, with t31 R101, shown as "Red" under Color) and a free-text code (R2, with isi_text "oily", shown under Note). A reference code whose t3 row has tipe_data TIME keeps its value in isi_time. The way the search builds these columns probably picks the value column by tipe_data and does not handle TIME, so the cell comes out empty. I still need to check that query and the column setup in WorkOrderCari. The fix should read isi_time for TIME codes. The resulting column also needs a display format, so the grid shows a time and not a raw value or a date.

In the test, I add a t3 row R3 with table_reff "Work Order / Standart Job", nama_field "Start time" and tipe_data TIME. I also give A1 an isi_time of '14:30'. The check has to go through what the user actually sees, because the format is the point, and GetRowCellValue would only show the underlying value. So I read the rendered table through Table(f.D1) and look up the column by its header text, "START TIME", which is the field name in upper case. That cell's FormattedValue must be "14:30:00": the time as stored, with seconds. The Color and Note assertions stay unchanged, so the new column must not disturb the existing ones.